The skinning pose render target is hard to read and maintain because its names say nothing about what they hold. Fields, locals and parameters carry names like ddd, zzz, s, ansImp, bothAns and absoluteBones, and some of them are misleading. The array called absoluteBones really holds inverse bind matrices, and the flag called mirrored is not about mirroring. Anyone changing the bind-pose or dual-quaternion code has to trace every value by hand first. I want every name in this class to say what the value is, with no change in behaviour.

This class builds inverse bind matrices for the character's bones and packs them into a one-row Vector4 texture, four texels per bone. It binds several encoder textures to effect parameters and draws either the whole source or the first rows of it, one row per pose. It also turns poses into pairs of quaternion arrays through ToDualQuaternion. The logic is fine. The names are the problem. UpdateBindMatrices builds the absolute bind transforms in a local called ddd, inverts each one into a field called absoluteBones, and copies it through a temporary called zzz. The field name is wrong, because after the inversion those matrices are the opposite of absolute bone transforms. The texture posDataTex holds exactly those inverse binds. The five EffectParameter fields, posPoseParam, posPerParam, colPerTexParam, colPreTexParam and colPostTexParam, do not match what DrawPose feeds them: the encoder's TranslationTexture, the texture of GetTarget, RotationTarget, TranslationTarget and WeightTarget.

I will rename by role. absoluteBones becomes inverseBindMatrices, posDataTex becomes inverseBindTexture, ddd becomes bindTransforms and zzz becomes inverseBind. Each parameter field takes the name of the encoder texture it is given. DrawPose's s becomes poseCount, since it is compared against numPoses and sets the row count of the region. In the quaternion routine, ansImp, ans and bothAns become realParts, dualParts and result, and abs becomes absolutePose. The order of realParts and dualParts follows the indices the code already writes: element 0 of ToDualQuaternion's result goes into the first array. I still need to check inside ToDualQuaternion that q[0] is the real part, so the names do not state the opposite. In ToDualQuaternion, the bool returned by Matrix.Decompose reports whether decomposition succeeded, so I will call it decomposed.

I am not changing the StringLookup.LoadString ids used to fetch the effect parameters. Those ids decide which shader parameter each field binds to, so each field has to keep its id and only its C# name changes. The comments that mention ddd and s get the new names, so they stay true.

Most of these renames are private and cannot break anything outside the class. The exception is DrawPose's parameter. Any caller that passes s as a named argument will stop compiling, so I should search the call sites. The rename of mirrored is local, but I should check whether anything later in ToDualQuaternion reads it. Other classes are getting the same kind of cleanup, for example depth to poseCount and callbackCount to candidateCount. This class should use the same words, so poseCount reads the same everywhere.

No value, bound or condition changes. The full-batch test is still poseCount == numPoses. The partial region is still the character's bone count wide and poseCount tall. The flattening index is still the bone count times the pose plus the bone. Each bone's matrix is still its inverse bind times its absolute pose.

A test should pin that the behaviour is unchanged. For a small character with a known bind pose, the inverse bind texture should match the inverse of each bone's absolute bind transform, row by row, four texels per bone. The two quaternion arrays for a known pose should match what ToDualQuaternion returns for inverse bind times absolute pose, in the same slots. DrawPose should still take the full-source path when poseCount equals numPoses, and the region path for fewer poses.